When the connection type is MySQL, the helper methods that build and execute SQL commands still create the command from the SQL Server connection, so queries never reach the MySQL database. Commands should run on whichever connection matches the configured type, so MySQL-backed setups work like SQL Server ones.

In the non-ODBC branches of these two execution paths, the code always calls `conexionMSSQL.CreateCommand()`, whatever `sTipo` says. With a MySQL configuration, that command is either bound to an unopened or null SQL Server connection, or it hits the wrong database. The class already tracks `sTipo` and keeps a `conexionMySQL` object, so the missing piece is picking the right connection when the `DbCommand` is created. Because both connections produce a `DbCommand`, the later code (setting `CommandText`, the try block, execution) can stay provider-agnostic.

My fix is to branch on `sTipo == "MySQL"` at each creation point. Any other value falls back to MSSQL, which keeps current behaviour for existing SQL Server users. The string comparison is exact, so I still need to check how `sTipo` is assigned elsewhere to make sure the casing matches. I should also check whether other methods in the class build commands the same way and need the same treatment. A test should run a query through a MySQL-typed instance and confirm real rows come back. Alongside that, existing lookup tests such as `DefinicionArticulo` should keep passing when given a `DSN=...` string.